In the shop, when a purchase fails because the server cannot be reached, an alert offers Cancel and Retry, but the Purchases scene does not respond to either choice, so the player is left stuck. Choosing Retry should refresh the shop, and choosing Cancel should leave the shop and return to the Main scene, the same way the Abilities scene already handles a lost connection. This needs test coverage. The details view for an ability the player does not own also needs a test: it should show Rank 1 and its type, with no rank progress and no button for adding it to the deck.

The Purchases scene subscribes to the root layer's PurchaseReceiver and RefreshReceiver, and to the reward layer's CloseReceiver. It does not subscribe to RetryReceiver or CancelReceiver, so the Cancel and Retry buttons of the connection-failure alert have no effect there. The fix is to send RetryReceiver to Refresh and CancelReceiver to OnBackButtonClick. That matches what the buttons mean: Retry reloads the shop's data, and Cancel behaves like the back button, which probably leads to Main. I would rather reuse these existing handlers than write a separate recovery path.

To test it, I dispose the server, start a purchase from the first resource1 cell, and tap OnInnerPurchaseRewardClick. Then I wait for the alert, check that its buttons read "Cancel" and "Retry" in that order, invoke the first one, and expect the game to reach Main. The Abilities test already finds the alert inline: it looks in the Init scene's root objects, takes the last AlertLayerBehaviour, and keeps only the active Buttons. I am moving that lookup into a shared Front.AlertButtons helper that returns null while no alert is open, so both tests can wait on it with RunUntil. Since the test asserts the button order just before using it, the Abilities test can call buttons[0] directly instead of searching for the button by its label.

While working in the Abilities tests, I am also adding a check for the details of an ability the player does not own. After the deck fills to 5, the test opens card 1004 from collectionDeckLayout. It expects the text "Rank 1" and the type "Debuff", and it expects both rankSlider and actionButton to be inactive. This pins down that an unowned ability shows no progress bar and no action for adding it to the deck.